The offline-access code names a computer's states and the reasons for them in words that no longer match what people see. A computer shown as "Approved" is called Approved internally, one shown as "Turned off" is called Revoked, and reasons carry names like ValraNixUser, KeyHeldOff or UserDisabled that say little to a reader. That makes it hard to follow which rule drives which sentence. The states and reasons should carry plain names that match their meaning. Every sentence a user reads on the This Computer page and at offline sign-in must stay exactly as it is now.

This file turns an OfflineDeviceStatus into a short label and a longer explanation. It also turns a parsed OfflineStatusReason into a one-line cause. The wording is fine. The names it switches on are the problem. OfflineDeviceStatus.Approved reads "Approved" and Revoked reads "Turned off", and the reason members are a mix. Some describe an event (Declined, Reinstated). Some describe a state (RecordInactive, UserDisabled). Some use internal jargon (ValraNixUser, KeyHeldOff). Anyone trying to match a sentence to its cause has to translate each time. So the enum members are being renamed, and every place that names them has to follow.

For the status, Approved becomes Active and Revoked becomes Withdrawn. Pending, Suspended, Barred and Retired keep their names. For the reasons, I'm renaming each member after what happened or who did it. Revoked becomes TurnedOffByAdministrator, Declined becomes TurnedOffByHolder, Suspended becomes SuspendedByAdministrator, Reinstated becomes ResumedAtSignIn, Lost becomes LostOrStolen, Barred becomes BarredByAdministrator, and so on down to PhoneLost becoming PhoneTakenOff. Restored and TerminationDatePassed already read plainly, so they stay. I considered keeping the old members as obsolete aliases. With the same underlying values, that would let both names compile at once, but then the code would carry two vocabularies again, which is what I'm trying to end. A clean rename lets the compiler find every place that still uses an old name.

Here the change is purely in the switch arms. Each renamed member keeps the same string it had before. "Approved" stays the label for Active, and "Turned off" stays the label for Withdrawn. The reason sentences are unchanged word for word, and the default arms ("Not known", the "has not said" line, and null) are untouched. Nothing a user reads should move.

Other places switch on these members too. ThisComputerOfflineRules.ShowsCopy tests for Approved or Suspended, and OffersSyncNow tests for Approved alone. Both move to Active, and the logic stays the same. In OfflineSignInGate, the answered-check case lists Suspended, Retired and Revoked, and it moves to Withdrawn. The fallback decision that reports Revoked as its status also reports Withdrawn now. Further files probably reference these members as well, and the build will name them.

The edge case I need to check is how the reason gets parsed. The method switches on a value called parsed, which suggests it comes from a string, probably one Raldalio sends or one stored on disk. If that parsing goes by member name, renaming members like Revoked or Declined would make known reasons fall into the null arm without any warning. The same applies if OfflineDeviceStatus is read by name from a response or a saved record. That needs a look before I rely on the rename. If names are read from outside, either the wire strings have to change in step, or the parse needs an explicit mapping from the old names.

Tests should pin the user-visible output for every status and every reason. Each renamed member should produce exactly the sentence its old name produced. An unknown reason should still give null, and an unknown status should still read "Not known". For the rules, an Active computer with its copy on shows the copy and offers a sync. A Suspended one shows the copy but offers no sync. A Withdrawn answer at the gate runs housekeeping and turns offline sign-in off. If reasons are parsed from strings, a test should feed in the exact strings the server sends and check that each one still resolves.